In a beat round, the dance results panel and its Back button are present during play. A player can see the results screen, or press Back, before the round has finished. The results should stay hidden while the round runs. They should open only when the server signals that every dancer has ended, and then fill with both dancers' rows as they do today. The test should confirm both the hidden and the shown states.

Right now the test for a beat round with alice and bob looks up DanceResult/PanelStatis once, right after the end messages, and then waits for bob's nickname to fill in. That only works because the panel object is already active while the round runs. That is the fault: the results and their Back button exist during play. My plan is to keep the results object inactive for the round. DanceNetwork will get a reference to it, and on the all-end acknowledgement it will set the results active. At the same moment it sets ClientSocket's still flag, the way StateGame holds replies, so the result replies wait until StateStatis has started instead of arriving before it exists. Activating on GX_ALLEND_ACK is the right trigger because that is the point where every dancer is done, not just this one.

The test has to change because GameObject.Find skips inactive objects. The one-time lookup would return null, so it has to move inside the Until loop. The loop should wait until the panel is found and bob's name is in the second row, and only then read StateStatis. Before sending the end request, the test should assert that DanceResult/ButtonBack is not found, which proves the Back button is not reachable mid-round. The remaining checks stay as they are: the names, the combo counts of 3 and 0, and alice following bob to get the 724 toast.